The module start-up and shutdown state in Module1 sits behind opaque short names such as bn, bp, bt, bq, bz, ca and bx, and helpers such as el, em, eo, ff and fc. The tests read and set them directly. Reading a test like the one for domain unload tells you nothing unless you keep a comment-to-name map in your head. Give these fields and helpers descriptive names, and have the module tests use them, so the tests read as statements about per-process initialization, domain counting and the exit list.

Module1 tracks start-up in a few flags. bn means per-process start-up is done, and bp means native start-up is done. bt means this module ran the native start-up and so owes _cexit. bq counts how many domains have started the module. bz and ca are the encoded begin and end of the per-process exit list, and bx is its capacity. A comment next to the declarations is the only place that explains them. The tests assert on them directly, for example that bq is 1 after constructing Selmenex, and that the exit list grows to 64 entries once the atexit calls have run. They also toggle bn to drive IsInitializationNeeded.

I'll rename the fields to perProcessInitialized, nativeInitialized, ranNativeStartup and domainCount, and the exit-list fields to __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers get names that say what they do: HasPerProcessInitializers, HasNativeInitializers, RunDefaultDomainCallback, RunProcessExitCleanup and RunStartupStages. A better comment alone wouldn't help the tests. Every call site, including ProcessExitCleanup, DomainUnload, the cleanup path and IsInitializationNeeded, has to change along with the declarations. The doc comments and inline comments that cite the old names need the same update.

The tests have to follow. The ModuleTests assertions move to domainCount, __exit_list_size, and the difference between the decoded __onexitbegin_m and __onexitend_m. The finally block that restores state after the native-reason test must set perProcessInitialized back to true. One test in DataTests looks up el by name through reflection, so its string must become HasPerProcessInitializers or the lookup returns null. Other reflection or string lookups probably deserve a search too. No behavior changes, so the existing expectations stay as they are and pin the rename down: domainCount is 1 after start-up and 0 after unload, a repeated unload leaves it at 0, and the list size is 64.